When a report filter has a condition with a fixed value rather than a parameter, renaming a report parameter in the SQL parameters dialog fails instead of completing. Renaming should rewrite only the conditions that reference the parameter and leave fixed-value conditions untouched, so users can rename freely.

The parameter dialog walks the filter's nested queries twice. First it collects every ReportQueryItem's ParameterName into pwf. Then, when parameters are renamed, it looks each item's ParameterName up in dict to swap in newParam.GetSafeName(). A condition with a fixed Value, like Priority = "1", has a null ParameterName. That null goes into pwf, and the dictionary lookup is called with a null key, which probably throws. So any filter that mixes fixed values with parameter references breaks the rename.

I will skip null names at both points: a guard before adding to pwf, and a guard ahead of TryGetValue. This is simpler than adding a placeholder key, and it leaves fixed items with a null ParameterName. A test should build a group holding a fixed item and a parameter item, rename Region to Area and accept the warning. It should then check that no failure occurred, the dialog returns OK, the parameter item now reads "@Area" and the fixed item's ParameterName stays null.